The helper class has two near-identical methods for posting without returning a result: `postNoResponse`, which serialises an object to JSON, and `postNoResponseContent`, which takes JSON text that is already written. Each carries its own copy of the request, retry, logging and error-handling loop. A fix to one copy does not reach the other, and their console output has already drifted apart. I want a single implementation of that loop behind both methods. Callers of either must see the same sending behaviour as today, and pre-serialised text must still go out exactly as given.

Today `postNoResponse` serialises `body` with `JsonConvert.SerializeObject` inside its try block, on every pass of the retry loop. It wraps the result in a `StringContent` with UTF-8 and "application/json", posts it, reads and logs the reply, and repeats while `Response` has a status code of 0 and `++tries < 3`. `postNoResponseContent` repeats all of that, with three differences. It sends `body ?? ""` directly instead of serialising. It logs "postContent" instead of "postJSON". It reports non-HTTP failures to `onException` under the label "PostContent". The two loops are otherwise copies, and that duplication is the whole problem.

The code offers two directions. One is to make the content method serialise nothing and delegate to the object method. That cannot work, because the object method always serialises, and serialising a string would quote it again. The other direction is the natural one. `postNoResponseContent` keeps the single loop and works on a ready string. `postNoResponse` becomes a one-line call that serialises once and passes the text along with `retrys`. The loop then uses `body ?? ""` as the string it both logs and sends, so a null body still posts an empty string. Serialisation moves out of the try block and runs once instead of once per attempt. The catch only handles `AggregateException`, so a serialisation exception probably escaped to the caller before as well.

Callers of the content method see a few visible changes. The log prefix becomes "postJSON", and the exception label becomes whatever the surviving loop already uses. Anything that filters console output on "postContent" needs a look. A test should check three things. An object posted through `postNoResponse` produces the same body text as before. A JSON string passed to `postNoResponseContent` is sent byte-for-byte, without added quotes. A null body posts an empty string and sets `Response`.